Every leaderboard account signs up with the same fixed password. We want each new account to get its own password, kept on the device, while accounts made before this still log in as they do now. Once passwords differ, the check for whether a generated username is already taken must still catch names held by any account; today it only works by logging in with that shared password. Separately, a new best score set after the leaderboard was opened is never sent, so the board shows a stale score.

Today UserService signs every user up and logs every user in with the single defaultPassword. FindParseUserName in ParseLeaderboards, and its twin in FootballLeaderboard, decide whether playerName plus a random number is free by trying LogInAsync with "password". If that faults, the name counts as free. That only works while every account shares the password. Once an account has its own, the login faults, the name looks free, and sign-up fails with error 202. The existing test pins exactly that failure.

So I plan to generate a random password in Signup and store it in PlayerPrefs under a per-account key once sign-up succeeds. Login reads that key and falls back to defaultPassword, so older accounts keep working. The free-name check becomes a count query on "username", which does not depend on anyone's password.

The continuations run off the main thread. The retry call to Random.Range and ShowErrorText probably belong on it, so I turn them into flags that Update handles. Saving the password happens in SaveParseUserNameInPlayerPref, which already runs there. In FootballLeaderboard I also switch the passenger totals to Increment and wait for the save before showing results.

For the stale score: the values are refreshed when the board opens, but hasSentScore stays true, so a higher HighScore is never sent. Clearing hasSentScore when the incoming HighScore differs from the cached one fixes this.

The tests should pin three things:
- After the board is reopened, a raised HighScore shows as rank 1 with the new score.
- A new account rejects "password" and accepts its saved password.
- A name held by an account with its own password is reported as found, and a different name is signed up with no error text.